News articles never show up through the site's list labels. A template that asks for the latest news, hot, recommended or related news, or a news channel list gets nothing useful, so approved articles are missing from the home page. There is also no paged news list for a channel page. Articles should appear through these labels with links to their content pages, and articles still awaiting review should stay hidden. On a channel's page, the paged news list should honour the channel and the requested page from the address, and its previous and next links should keep the channel.

The label code maps each list label name to a Source that gives the table, id, title, date and company columns and a URL template. Supplies, companies, jobs, topics and the type lists have entries, but none of the news labels do. So NewsList, hotspotNewsList, indexNewsList, commendNewsList, correlationNewsList and NewsPageList produce nothing, and neither does a NewsType list of channels. I will add entries over XYV_News that link to news/content with ns_id, and NewsType over n_NewsTitleInfo that links to news/channel with nt_id. Since these rows carry no company, the company column stays empty.

The awkward part is paging. Other category pages carry the category in typeid, and the pager links are built that way. A news channel page uses nt_id instead, so a pager that rewrites typeid would drop the channel on the next page. Rather than special-casing news in the pager, I am giving Source a key parameter that names the category parameter in the address, with typeid as the default so existing entries behave as before. NewsPageList also needs the same filtering conditions as NewsList. I am pointing it at those through the existing flag argument instead of adding new conditions, and the audit filter in ConditionManager still needs a check to confirm it hides articles that are waiting for review.

The tests need to pin down two things. On the home page, an approved article's title must appear as a link and an article still awaiting review must not. For the pager, I create two articles in a new channel and request one item per page, sorted by NS_ID descending, at page 2. That page should show exactly one item, the older article. Its previous link should read ?nt_id=channel&amp;pageindex=1, and there should be no next link.